The test that wires up the "RestBtn" button finds its handler method using an unexplained numeric cast for the reflection binding flags. Nobody reading the test can tell which members are searched. The lookup should state its binding flags by name so its intent is clear.

Right now the test picks the first of "Rest", "RestBtn", "RestBtnClick" and "ResetItems" that typeof(T).GetMethod can find, and passes (BindingFlags)52. Decoded, 52 is Instance (4) + Public (16) + NonPublic (32). So the search covers instance methods of both visibilities, but the number hides that. I want to write the flags by name using System.Reflection.BindingFlags.

I plan to write Instance | NonPublic. That is narrower than 52 because Public is no longer included. A scene type whose only matching handler is public would then find no match, and First would throw. Before settling on this I need to check each scene class T that this test covers and confirm its reset handler is non-public. If any is public, Public has to stay in the mask. The field loop below still calls GetField with no flags, so it does not change. A test run over every scene should show that the "RestBtn" button still resolves a handler for each one.